The custom install action is hard to read because many names say nothing about what they hold: InsDir and InsDir1, Result used for two different queries, csName, sqlStatement1, strwriterbatch, CurrentAssemblyPathfin, installutility, and misspelled or misleading names like incomparechangepath and chnagepath1. A DBExists parameter is also capitalised like a type. Anyone maintaining the installer has to trace each variable to learn what it is. I want descriptive names throughout, with install, commit and rollback behaviour exactly as it is today, including the saved-state keys and the generated batch file.

The installer class builds folder paths from INSTALLDIR, stores them and a DPAPI-protected connection string in the installer state, checks or creates the database, and in Commit writes and launches a batch file that runs aspnet_regiis and two msiexec installs. None of that needs to change. The problem is that the names hide the intent. InsDir points at the "Masters" folder and InsDir1 at "LicenseFile", but nothing in the names says so. Result holds a database id in DBExists and a file count in CreateCustomDB. In Commit, installutility ends up holding a full aspnet_regiis command line, and incomparechangepath and chnagepath1 end up holding whole msiexec commands, not paths.

I am choosing names from what each value finally holds, not from where it starts. InsDir becomes InsDirMasters and InsDir1 becomes InsDirLicenseFile, which fits the InsDirUploads and InsDirRawDataFile style the class already uses. Result becomes databaseId in DBExists, because the existing comment explains that 0 means absent since ids start at 1, and fileCount in CreateCustomDB, because that query counts rows in sys.master_files. csName becomes connectionString in both CreateCustomDB and the Commit catch block. sqlStatement1 becomes fileCountStatement. In the batch section I use batchWriter, batchFilePath, aspnetRegiisCommand, dataProcessCommand and collectRawDataCommand. The DBExists parameter becomes connectionString so it follows the lower-camel convention used for parameters elsewhere in the file. I still need to check that the method body refers to it consistently after the rename.

I am only renaming. The string keys given to stateSaver and savedState ("Targetdir", "Targetdir1", "connStr", "Batch", and the others) stay exactly as they are. The comment next to them says Commit reads these keys by name, and a state file written by an earlier run is read back by those same keys. Renaming InsDir to InsDirMasters tempts me to rename "Targetdir" to match, but doing so would break the link between Install and Commit for existing state. I am also not touching the commands the batch file writes, the SQL text, or the order of operations.

InsDir and InsDir1 are protected, so a derived class could use them. I need to search the project for other references before renaming them. Locals and private methods carry no such risk. CurrentAssemblyPath keeps its name because it really is the assembly directory. The local dbName in the catch block also stays, because it mirrors the saved key of the same name.

Every declaration and use has to move together. Result appears in both branches of the switch in DBExists. csName is used both for the SqlConnection and for the protected value in CreateCustomDB. The batch writer is used for every WriteLine, plus Flush and Close. batchFilePath is stored under "Batch", used to create the file, and passed to Process.Start. If I miss one use within this project, the build fails, so the compiler will catch those gaps, though not uses of the protected properties from a derived class outside it.

A test should show that nothing observable changed. For a given INSTALLDIR, the state dictionary after Install should hold the same keys with the same values, meaning the Masters and LicenseFile paths under "Targetdir" and "Targetdir1". The WindowsService.bat produced by Commit should match the current output line for line, including the quoted backslash msiexec paths. The rollback path in Commit's catch block should still read "connStr" and "dbName" and attempt the drop.